Filtering on the numeric fields of this data-access model breaks when the application runs under a regional setting that does not use a period as the decimal separator. For example, on a German-style locale a price of 1.5 ends up in the generated WHERE clause as '1,5', so the database gets a value it cannot compare correctly and the query matches nothing or fails. The text written for these fields should be the same on every machine, whatever the user's or server's locale, so that price and ID filters behave the same everywhere.

Each setter here flags its field in z_bool, stores the value, and appends a fragment like "PriceIO='…'" to _zWhereClause, joined by z_sep. For slNoExactPrice, ID, PriceIO and SlPrice the value is turned into text with a plain ToString(). That uses the current thread culture, so the text depends on where the code runs. PriceIO is a double, and under a culture with a comma decimal separator it becomes "1,5" rather than "1.5". The database probably parses that differently or rejects it. The other fields go through the same path, so I want them all to behave the same way.

The smallest fix that stays inside this pattern is to pass CultureInfo.InvariantCulture to each of these ToString calls and add a using for System.Globalization. I could instead force the thread culture somewhere at startup. That would change formatting everywhere, including text shown to users, so it is too broad. Moving to command parameters would avoid string formatting entirely, but it would mean reworking the whole _zWhereClause mechanism, which is more than this problem needs. The string-typed setters don't need to change. Any other numeric or date setters elsewhere in the file still need a look, because they would have the same culture dependence.

One edge case is double precision. Invariant formatting fixes the separator but does not change how many digits are written. Whether very long fractions round-trip exactly depends on the runtime's default numeric format, so I should keep that in mind for exact-price matches. A test should set CurrentCulture to something like de-DE, assign PriceIO = 1.5 and SlPrice, and assert that the where clause contains "PriceIO='1.5'" with a period. It should also check that ID and slNoExactPrice produce the same text under invariant and non-invariant cultures.